The example playthrough reports the enemy beetle's health only after the missiles. Nothing shows whether primary fire (J) does any damage, and the missile test only checks for any loss from full health, so primary-fire damage could hide a broken missile path. Report health after primary fire too, and check that each stage lowers it.

Today the script presses J, reports the primary fire, then fires the missile and the charged shot. Only after that does it print "enemy health after the missiles" as an interpolated string that reads beetle.healthComponent directly. The test compares that number with the full-health number on the same line. So if the primary fire damaged the beetle, the test would pass even when the missiles do nothing. I want a second health line right after the primary fire, so the missile damage can be measured against it.

Rather than copy the interpolation, I'll add a small static Health helper next to Finish and use it for both lines. The helper covers the case where the beetle is gone: if it dies from primary fire, the line reads "destroyed" instead of throwing on a null reference. The beetle needs enough health to survive both stages, so its body prefab gets a baseMaxHealth of 600. The tests parse the number after "enemy health after the …:". They should pin primary-fire health below 600 and missile health below primary-fire health.